When a node is merged or re-parented in the wiring topology, its part assignments are moved to the target node immediately, outside the undo system. Undoing the operation restores the relations but leaves the assignments in the wrong place. Assignment moves need to be undoable together with the rest of the composite action, and they should happen once, not once per relation.

At present, inside the loop over `relations`, every one-to-one relation whose `ParentRelationId` equals `fromNode.Id` gets an undoable `UpdateOORParentIdChangeAction`. The same branch then directly calls `toNode.AddAssignment` for each of `fromNode`'s assignments, and `fromNode.RemoveAssignment` for each of `toNode`'s assignments. Those direct calls mutate the model while the action list is still being built, so undo cannot reverse them. They also run again for every matching relation. The removal loop iterates over `toNode.Assignments` rather than `fromNode`'s, which looks wrong.

I'll turn each assignment move into a pair of actions, `AddFixingOnTopologyAction` on `toNode` and `RemoveFixingOnTopologyAction` on `fromNode` with the assignment's id, and put them in `actions` so they execute and undo as part of the composite. A local `assignmentsMoved` flag makes this happen only on the first matching relation. I'm keeping the move inside the relation branch, so nodes with no matching relation still get no assignment move. This assumes the fixing actions accept any `AssignmentInfo`, which is worth checking. Tests should confirm the assignments end up on `toNode` only once when several relations match, and that undo puts them back on `fromNode`.